The part class that handles frames, selection colliders and grouping writes `base.transform` wherever it touches its own transform, though it never means a parent-class version of it. This makes the code noisier and suggests a hidden or overridden transform that does not exist. Other readers pause over each one and wonder whether it matters. I'd like the class to refer to its own transform plainly and consistently throughout, with no change to how frames, selection colliders, area size or grouping behave. It is a readability cleanup only.

Right now CraftParts, which derives from PhysicsParts, reaches its own Transform through `base.transform` everywhere. The parent check decides whether PartsRigidbody stays kinematic for a part sitting directly under PartsManager's root. A copy looks up its selection child by SELECT_NAME. Every "Frame" child is created under it, and every LineFrame.CreateLine call receives its localScale. The frame rebuild from the renderer saves the rotation and scale, sets them to identity, measures renderer.bounds, then restores them. The area size calculation multiplies FramePos[3] by the local scale, and grouping passes the group's world position to SetGroupFrame.

None of these places need the `base.` qualifier. It is the inherited component property that every MonoBehaviour has, and the class means exactly that one. The qualifier only matters when CraftParts itself hides `transform` with a `new` member. In that case `base.transform` would skip past it. That is the one thing I need to confirm before I touch anything. I'll check PhysicsParts, and CraftParts itself, for any member named `transform`. If neither declares one, then `transform` and `base.transform` name the same property, and the swap changes nothing at runtime. If one does, this is no longer a cleanup, and I'd stop and look at what that member returns.

I'm doing a straight textual replacement rather than something the code might otherwise invite, like caching the Transform in a field. The frame methods read it many times in a row, so a cache would look tempting. But caching adds state that has to stay valid across copying and regrouping, and it brings in a new name. The request is only to read more plainly. Plain `transform` keeps every call site one-for-one with today's behaviour and is easy to review.

There are a few edge cases to keep in mind, but they belong to behaviour that has to stay identical, not to the replacement itself. The identity reset in the renderer-based frame rebuild must still restore both the saved rotation and the saved scale. The saved scale must still be what goes into CreateLine, so the order of those statements stays as it is. The area size must still come from FramePos[3] doubled and scaled, floored after multiplying by 1000. The copy path still assumes the SELECT_NAME child exists. I'm leaving that assumption alone, since changing the null handling is out of scope.

Nothing outside this class should need editing. The replacement touches only how the class names its own transform, not any signature. I'll still search the rest of the class for any remaining `base.transform` so the result is consistent, and I won't touch other `base.` uses that might really mean a parent member.

A test should confirm that behaviour is unchanged. A part created directly under the parts root should end up kinematic. A copied part should find its selection collider child. A frame built from a sprite or renderer should keep its extents and leave the part's rotation and scale as they were before the rebuild. The area size for a known frame and scale should still come out the same; for example, a corner at (0.5, 0.25) with scale 1 should give 500. After grouping, the frame corners should still be relative to the group's position.